The splint's per-frame flame update calls GetComponent<ParticleSystem>() on the fire object over and over in the same pass: once to set the start size, again to check whether it is playing, again to play it, and again to stop it. This is wasteful in a routine that runs every frame and makes the code noisy. The behaviour should stay exactly as it is, with the component looked up once per update.

In the oxygen-driven branch of _MuTiao_c, every access to the flame goes through gmeFire.GetComponent<ParticleSystem>(). In the above-0.22 case that happens three times in a row: set startSize, test isPlaying, call Play. The 0.03 to 0.22 case sets startSize, and the lowest branch calls Stop. Each call repeats the same component search on the same object. My plan is to fetch the ParticleSystem into a local, psFire, once right after fO2Persent is settled (including the open-air 0.21 fallback) and before the if/else chain, then use it in every branch. A cached field set in Start is the other option the code suggests. But a local keeps the change contained and cannot go stale if gmeFire is reassigned somewhere, which still needs a look.

gmeHuoXin's MeshRenderer lookups stay as they are. The thresholds, the 0.05*(fO2Persent-0.21)+0.03 size formula and the 0.008 size don't change. If gmeFire has no ParticleSystem, the old code would throw at its first use in any branch. The new code gets null once and throws at the same point, so nothing changes there. The same tidy-up fits _PHTestPaper_S, where the Rigidbody is looked up once for the null check and again to set isKinematic. A test should confirm the start size and play/stop state at sample oxygen levels above 0.22, between 0.03 and 0.22, and below 0.03.